A search result list cannot be looped over with foreach while items are still being added to it, for example by a worker thread filling results or by code inside the loop. The loop fails with a "collection was modified" error. Reading the list should be possible during filling, iterating the entries present when the loop began. Sorting, adding, removing and clearing should not interleave across threads.

The class sorts its Items cast to List<T> and raises the "Item[]" property change and a Reset collection change. That, and the OnCollectionChanged calls, suggest an ObservableCollection<T> base. Enumeration comes straight from the base, whose enumerator is probably versioned. Any Add during a foreach, whether on another thread or in the loop body, invalidates it. Nothing coordinates a worker with a reader, and Sort can reorder the list under a running loop.

I add a GetEnumerator marked new that copies Items into a fresh List<T> under lock(this) and returns the copy's enumerator. A loop then sees a fixed snapshot and cannot break on later changes. A foreach on a variable typed as the list picks this method. Code reached through IEnumerable<T> probably still gets the base enumerator, so such callers need a look. I override InsertItem, RemoveItem and ClearItems, and wrap Sort, in lock(this) so changes and copying exclude each other. The lock is released when GetEnumerator returns, so adding inside a foreach on the same thread does not deadlock. Change notifications run inside the lock. The test starts with "a", adds item + "b" inside the loop, and expects exactly "a", "ab": one pass over the snapshot and no exception.